The front-desk project replacement screen shows its warnings and confirmations through a notification call with an opaque name, `NotificationManager.nNbpMvBRonK`. Other screens use yet other helpers for the same kind of message. These prompts cover no project chosen, the wrong consumption type, no order placed, changing after the clock is passed, and replacement succeeded. They should go through the same message box that the rest of the application is moving to. That way prompts look and behave alike across screens, and the code stays readable.

This handler raises five user prompts, all with the title "温馨提示". The first fires when no project is selected. The second fires when the consumption type is `ConsumeType5`. The third fires when `m_prestoreItem` is null, meaning no order was placed. The fourth fires after the clock has been passed. The fifth reports a successful replacement. Each of them calls `ElmeVia.Utilities.Notification.NotificationManager.nNbpMvBRonK`, a name that says nothing about what it does. Other views are moving off `UIHandler.ConfirmMessageBox`, `MessageBoxEx.Show`, `TzxMCGeneralMessageBox.ShowMB` and `MessageWindowHelper` onto `MessageBoxHelper.Show` and `MessageBoxHelper.Confirm`. This screen should join them, so every screen uses one dialog.

I am swapping only the call. Message text, titles, the early `return`s and the success-flag handling stay exactly as they are. The guard conditions stay untouched, so control flow does not change. All five calls are plain informational prompts whose result is never used, so `Show` is the right choice rather than `Confirm`. One thing still needs a look: `MessageBoxHelper` has to resolve in this namespace. That may need a using directive, or it may already be visible through an existing import. I should also check that the old notification popup was not relied on for any non-blocking behaviour. A modal box in the success branch would pause before the window closes. A test should drive each guard and confirm the expected text and title appear through the new helper, with nothing saved. It should also check that a successful replacement still sets the flag.